The guild page no longer builds against the shared protocol and client libraries. The packet ID enum has renamed its guild and friend entries, and those names now follow a direction-prefixed style. The contents error codes come from a different type. GuildInfo and GuildMemberInfo now clash with same-named types in other imported namespaces. I want the page to compile again and keep behaving the same way. It should register and dispatch the same guild and friend-list answers and treat success the same way, so guild info, skill donation, kick, join and master-change notices keep working.

Right now PageGuild's Awake registers five handlers with PacketHandler.SetPacketHandler. They cover guild info answers, skill donation answers, kicked notices, join-accepted notices and master-change notices. It uses CGPacketId names like GUILD_GET_INFO_ANS_PACKET and GUILD_KICKED_NOTIFY_PACKET. The friend-list result loop switches on CGPacketId.FRIEND_LIST_DATA_ANS_PACKET. The donate-skill and get-info handlers compare the packet's ErrorCode against ErrorCode.SUCCESS. None of these names match what the shared libraries now expose, so the file fails to compile. The file's only imports are System.Collections.Generic and UnityEngine, so the types it relies on now need explicit imports.

The fix is mechanical, and I'm following the convention the neighbouring pages are moving to. UIGuildInfo and PageNewChatting are being switched to the GC_...PacketId form, for example GC_GuildGetInfoAnsPacketId, GC_GuildKickedNotifyPacketId and GC_GuildJoinAcceptedNotifyPacketId. I'll use the same ones here. The friend-list answer has no obvious one-to-one rename. I'm choosing GC_SendFriendListDataAnsPacketId because the handler is already named SendFrienListDataAnsPacketHandler. I should still confirm in the enum that this is the right entry and not some other friend-list ID.

For the error comparison, the success constant now lives on ContentsErrorCode, so both success checks compare against ContentsErrorCode.SUCCESS. That keeps the existing rule: only a successful reply replaces the held guild info and members, and a failure leaves both untouched. I'm not touching the handler bodies beyond those success checks.

For the imports, I'm adding M2, M2Network, M2Share.Packet.CGPacket and SytaVia. Once several of those are in scope, GuildInfo and GuildMemberInfo probably resolve ambiguously. I'll pin them to M2Client with using aliases, the same way UIGuildInfo and PageNewChatting do, rather than fully qualifying every use. That matters here because the donate handler reads GuildInfo.GetGuildInfo, which must keep meaning the client-side cached info. Pulling in all of M2Client could bring more collisions, so aliases are the narrower choice. Other pages in this migration need their own fixes, such as the content-lock return type in UIGuildInfo. They aren't part of this file, but the whole project has to build together.

A test, or at least a manual check, should pin down a few things. Each of the five registered IDs routes to its intended handler. A friend-list data answer in the result list still reaches SendFrienListDataAnsPacketHandler. A SUCCESS guild info reply replaces mGuildInfo and the member list, and a non-success reply leaves them as they were. A successful skill donation re-reads the guild info. Since the Awake registrations now use the same IDs as UIGuildInfo and PageNewChatting, I should also check that PacketHandler lets several owners register for one ID without one overwriting another.